Other parts of the security code refer to authentication-mode members of this enum that it does not define, so that code cannot compile. The enum needs to offer those names, and the members it already has must keep their current numeric values.

The enum ends with UserIdentityToken, and its existing members appear to take implicit sequential values. Callers elsewhere use names such as ActiveDirectory, Ldap, Windows, OktaSso and Username, which have no definitions here. That is not the only reason for the build failure. I will append these names after UserIdentityToken with explicit values starting at 6, which is probably one past the last implicit value. I am giving the new members explicit numbers, not putting them in alphabetical order among the old ones, because inserting them would shift the existing values. Those values may be stored or sent over the wire. A short comment will say why the new block exists.

Some names overlap in meaning (Sso, SingleSignOn, ClientSideSSO). Whether they should behave differently still needs a look at how callers use them. The sibling enums need the same kind of fix. The logout-reason enum continues from 3. The client-type enum continues its powers of two after IdentityServer = 64, so its members still combine as bit values. A test should check three things: the old members keep their values, every new name resolves, and no two members share a value.